The scheduler does not build for Android, iOS or Mac Catalyst. The code that cancels direct manipulations while an appointment is being dragged or resized uses Windows-only UI types without limiting them to Windows, so every non-Windows target fails to compile. The scheduler should build on every platform and keep this behaviour on Windows.

When an appointment is being dragged or resized, which the code checks through AppointmentsViewHelper.IsAppointmentDragging and IsAppointmentResizing, the view looks at Handler.PlatformView. If that is a Microsoft.UI.Xaml.UIElement, it calls CancelDirectManipulations so the native scroller does not take the gesture. Microsoft.UI.Xaml exists only in the WinUI target, so the reference fails to resolve on every other target framework. I will wrap the Handler block in #if WINDOWS and leave the surrounding dragging and resizing check as it is. On other platforms the method then does nothing. That seems right, because CancelDirectManipulations is a WinUI concept, though I still need to confirm their scroll handling is covered elsewhere.

I prefer a conditional block over a platform-specific partial file, because this is one small call inside shared logic. The month view has the same pattern and needs the same guard, along with its Microsoft.UI.Xaml usings. I am also aliasing PointerEventArgs to Syncfusion.Maui.Core.Internals, probably because it is ambiguous with MAUI's own type. A check should confirm that all targets compile and that dragging on Windows still cancels scrolling.